Several local variables in the report-writing code have names that say nothing or mislead. In WriteReportNavigation the worksheet name is held in a variable called `model`. In the tornado/impact code and in ScoreInput, the indices returned by FindMinMaxIdx are called `a` and `b`. Readers have to work out what each one holds, and `model` suggests the wrong thing. The maintainer wants these locals to carry descriptive names. Behaviour must stay exactly the same, and the same kind of cleanup is happening in sibling files.

WriteReportNavigation takes ws.Name into a local called `model`. It then builds hyperlink targets like 'Sheet'!B22 from that value and the zero-based row plus one. The name `model` implies a simulation model. The value is really the sheet name used in the quoted reference, so I'll rename it to `sheetName`. In the impact code and in ScoreInput, FindMinMaxIdx fills two out ints called `a` and `b`. Its own comment says it returns idxMin/idxMax over Y[], and the callers read res.Y at those positions as vMin and vMax. I'll rename them `idxMin` and `idxMax` so the locals match what the helper produces.

This is only a local rename. I don't want to touch FindMinMaxIdx's signature or the way it is called. I'm also not wrapping the min/max lookup in a new helper, even though both call sites repeat the same pattern. That would widen the change beyond naming. Each new name must not clash with another local in the same scope. `idxMin` and `idxMax` are declared inside the loop body in the impact code and inside ScoreInput, so probably nothing else there uses those names. I'll still check the surrounding method before renaming. `sheetName` in WriteReportNavigation must not shadow anything in that method either.

Nothing else has to change. Other files are getting matching renames of unclear locals, such as OptionsText, isXBounds and simCore. None of them affect this file. A test should pin down that the behaviour is unchanged. The navigation hyperlink for a target at zero-based row 21 should still point to 'SheetName'!B22. ScoreInput should still return the larger absolute deviation of the min and max Y from baseOut, and 0 when there are no results.